The shift request processing that builds worker shift assignments from a request's lines still reads those lines through the old DRABETRO shift-request-lines table. The request lines now live in the SDS shift-request-lines table, and the rest of the shift request code is already written against it. As things stand, this method looks for lines in the wrong place, so approving a request may find no lines or stale ones and produce wrong assignments. It should read and update the same SDS line records that the rest of the module uses, while the header stays as it is.

Right now the method declares its line buffer as DRABETROShiftRequestLines. It makes two passes over it inside one ttsbegin. The first pass selects lines whose RequestId equals _shiftRequestId, with no header join. As the comment there says, it hands an empty shiftAssignmentId to FindUpdateAlterShiftForWorker. The second pass selects the lines ForUpdate and joins DRABETROShiftRequestTable on RequestId, restricted to the same request id. Both passes use DRABETROShiftRequestLines.__k_RequestId_ID in their where clauses.

The trouble is that the lines table is being moved to the SDS naming. Other shift request code already creates SDSShiftRequestLines buffers, so those records are probably written to the SDS table. This method still reads the old table, so it is out of step. The smallest correct fix is to change the buffer type and the two field-id references to SDSShiftRequestLines and keep everything else. The header stays DRABETROShiftRequestTable, and the join condition still compares its RequestId with the line's RequestId. I don't want to move the header to SDSShiftRequestTable in this method. That is a separate decision, and the related code is uneven about it: the shift-request-type buffer there goes back to DRABETROShiftRequestType. So I will switch only the lines table and leave the header and type tables as they are.

Some edge cases matter. The cross-table join only works if RequestId on SDSShiftRequestLines has a type compatible with the header's RequestId. That needs checking in the table metadata, along with whether ForUpdate is allowed on the SDS table. The first pass still does not join the header, so SDS lines for an id with no matching header row are processed there. The second pass only reaches lines that do have a matching header. That asymmetry is unchanged. The transaction scope stays the same, so removing old assignments and creating new ones still commit together. Other callers that pass line buffers into this class, and the forms and lookups that reference the lines table, also need a look to see whether they are already moved.

A test should set up a DRABETROShiftRequestTable header and several SDSShiftRequestLines rows with the same request id, then run the method. It should confirm that an MPWorkerShiftAssignment is created for each line, and that each line is updated in the second pass. A second test should add SDS lines with a different request id and check that they are not touched.